Re-running a cleanse job can leave a corrupt output file. When the new run writes fewer bytes than an earlier one, the leftover tail of the old file stays on disk. Separately, chunk processing only handles ApplicationException. Any other error escapes without setting the exception status, logging or counting the failure, and the failed-chunk count can drift under parallel load. Output should always hold exactly this run's records, and every chunk failure should be recorded and counted reliably.

WriteOutput opens the target with File.OpenWrite. That call positions at the start but never truncates, so a shorter run leaves stale bytes after its own length-prefixed messages, and a reader would then parse garbage records. I could call SetLength(0) after opening. Opening with FileMode.Create states the intent directly and truncates or creates in one step. I'll pass FileShare.None so nothing else writes alongside us, and update the summary comment so it no longer describes the old behaviour.

In the chunk transform the catch is limited to ApplicationException. IO, timeout and argument errors bypass the status update and the logging, and probably fault the dataflow block instead of yielding null. Widening the catch to Exception fixes that. The two similar handlers in the sibling pipeline classes need the same widening. failedChunkCount++ is a plain increment inside a parallel block, so concurrent failures can lose counts. Interlocked.Increment matches how the other counters are handled. Tests should check two things. First, a long output followed by a short one leaves exactly the short run's bytes. Second, several chunks throwing non-Application exceptions concurrently yield an exact failure count and an Exception status.